After I save a map with move limits and then create a new map, the new map does not start with empty move limits: stale values carry over and end up saved in the new map's file. A freshly created map should save with all move limits at zero. Otherwise every new level silently inherits the previous level's limits.

In MapEditor's reset path, the code sets the mission type back to Basic and then clears the move limit fields in the order easy, normal, hard, followed by clearStar3, clearStar2 and clearScore. The saved map holds the three limits in moveLimitArray, and the earlier test expects a middle value of 22 after only hard (12) and easy (40) are typed. So the fields probably feed each other through change listeners, and the normal value is probably derived from the other two. Given that, clearing easy and normal while hard still holds its old value likely lets a listener refill or recompute one of them from hard. Clearing hard first should stop that, since nothing is left to derive from by the time easy and normal are cleared. I still need to check which listener does this. Reordering is the smallest fix. Detaching the listeners during reset, or zeroing moveLimitArray directly, would also work, but either means more code and risks getting out of step with the fields.

For the test, I extend the existing save scenario instead of writing a new one. After saving map 1, it clicks levelSelectNext, confirms resetPopup/create, and saves again. It then asserts that 2.json has moveLimitArray equal to [0,0,0]. The existing assertions on 1.json still pin down the first map.